The eID token view model no longer builds, because it refers to the certificate-state member `EidCertStateKind.NoCertificate`, and that enum now names the no-certificate state `None`. The status pill and the issuer headline for a token without a signing certificate should work again and keep showing "statusNoCert" with the idle style.

The certificate-state enum has renamed its members. The sign-state helper now returns `None` when no certificate matches the signing key. It returns `Valid` or `Unknown` depending on whether revocation status is known. This file still compares against `NoCertificate` in two places. One is the issuer headline, which picks "statusNoCert" or "issuerUnknown" when no issuer is known. The other is the status switch that maps each kind to a message and a style. Both have to use `None`. The other arms already use `Valid`, `Revoked` and `Expired`, and the fallback arm gives "statusUnknown" with "Idle", so those stay as they are.

Other parts of this view model are also being updated for renamed `EidKeyRole` and `TokenIssueScopeKind` members, so the whole class should compile against the new enums together. A test should check two cases. A token whose signing key has no matching certificate should show "statusNoCert" with "Idle". An unverified certificate should get the "statusUnknown" fallback. Other uses of `NoCertificate` elsewhere in the project probably need a search too.